The project screen's relative-time label ("just now", then minutes, hours or days ago) is built from interpolated strings whose resource calls are written in a form the compiler may misread. The label should build cleanly and render the same localized text as before.

The helper takes the elapsed time since a timestamp. Under one minute it passes `StringResources.BPw()` to `Translator.Translate`. Otherwise it builds a string from a prefix (`QG()`), the truncated minute, hour or day count, and a unit suffix (`Wc()`, `Bnh()` or `Btq()`), then passes the result to `Translator.Translate`. The resource calls sit directly inside interpolation holes and carry the `global::` alias qualifier. In an interpolated string a top-level colon begins a format clause, so `global::` right after the opening brace is probably the problem. Whether the compiler rejects it or misreads the hole, the safe form is to wrap each call in parentheses so the hole is a single expression.

I am choosing parentheses rather than dropping `global::`. Dropping it could change how `Resources` resolves if a nearby namespace or member shares the name. I leave the thresholds, the truncation and the `(int)` casts untouched, because the comment says 90 minutes should show as 1 hour. The other changed files probably need the same fix wherever `global::` calls sit in interpolation holes, and I still need to look at them. A test should check each branch: under a minute, minutes, hours, and days. It should also confirm that 90 minutes and 47 hours still come out as 1 hour and 1 day.